The finger-pointer tutorial helper is hard to read and risky to edit. Its locals are either numbered placeholders (num, num2, num3, num4, array, vector) or named exactly like their types (an entity called entity, an atlas called atlas), and the entity type's static members are used in the same methods. Give these locals names that say what they hold, such as fade alpha, move fraction, tilt angle, animation frame, level, room and step list. The helper's behaviour must stay exactly the same: same fade, finger motion, press tilts, animation frames and per-level scripts.

The help_sym component drives an on-screen finger that follows a scripted list of symc steps. Creation instantiates the prefab, parents it to entity.scene and builds the pointer sprite with atlas.create_single. The update fades the wall helper, every entity and the finger by tm0 / tm_off while a restart is pending. It interpolates the finger between c_spos and its target, tilts it through press and release states, and picks a teaching animation frame from ju_animt. sym_by_level chooses a script by world.w.level and world.w.room. All of this works. The trouble is only in how the locals are named.

Most locals are numbered: num is the fade alpha, num2 the movement fraction, num3 the 24-degree tilt, num4 the animation frame index. In sym_by_level the same names mean the level and the room, and array holds the step list. Worse, two locals share the name of their type. The atlas is called atlas and is built by calling atlas.create_single. The followed object is declared as entity entity and initialised from entity.objs. C# can resolve a local named like its type, but the class also uses entity.scene and entity.make_global_a. A reader has to work out on each line whether "entity" means the type or the variable. That ambiguity is what makes editing risky.

I am renaming only, because the comments already describe each value's role, so the names can follow them. The instantiated object becomes go and the pointer atlas becomes al_finger. The followed object becomes fo_ent, after the fo field the comment mentions. The others become alpha, move_k, tilt and cadr, and in sym_by_level lvl, rm, rl and steps. I considered pulling the 24f tilt or the 0.12f frame time into fields. That would move values out of the methods and is more than this cleanup needs, so the literals stay where they are. I also leave the per-level script arrays and their numbers untouched. Only the variable they are assigned to changes.

The risky spots are where a rename could change which symbol a name binds to. After renaming the atlas local, atlas.create_single must still refer to the static method on the type. After renaming the entity local, entity.objs, entity.scene and entity.make_global_a must still reach the static members. In sym_by_level the order of remapping matters. Room -1 goes through world.freemium_rl(lvl), and x feeds the room while y feeds the level. The fallback check for room -1 and level 2 then sets room 2, level 8. Swapping rl.x and rl.y by mistake would quietly choose the wrong script, so I need to keep that mapping exact. The clamp also stays as it is: cadr above 3 resets to 0 before SetCadr.

Nothing outside these methods should need to change, because only locals are renamed and no field, static or signature is touched. I still want a project-wide search for help_sym, to confirm that no reflection or serialised reference depends on a local name. None probably does.

A test should pin behaviour that a careless rename could break. sym_by_level should return the same step arrays for room 0 levels 0, 1 and 3 and for room 2 levels 0 and 8. It should return the single 10-second fallback for other combinations, and room -1 level 2 should resolve to the room 2 level 8 script when the remap still leaves room -1. For the update, useful checks are: the fade value equals tm0 / tm_off, the finger is halfway between start and target when c_dt is half of c_tm, the press tilts are 0.4 and 1 times the tilt, and the frame index returns to 0 once ju_animt reaches 0.48 s.